The avatar cache test fixture doesn't follow the naming used in the rest of our C# code. The locals that load the logo PNG and the finite GIF from pack resources use snake_case names. The variable holding the reflected Token property is called just "token", so it reads like an access-token string instead of a PropertyInfo. This makes the test harder to read and review. I want these locals renamed to camelCase, with names that say what they hold. Test behaviour, hit counts and assertions must stay exactly the same.

The fixture starts a local HttpListener on 127.0.0.1 and reads two resources into byte arrays, png and gif. It does this through nested using blocks over Application.GetResourceStream and a MemoryStream. Those blocks currently name their streams png_stream, png_memory, gif_stream and gif_memory. The rest of the code uses camelCase locals like refreshHits, unauthorizedHits, rowPhoto and oldLight, so the snake_case names stand out and probably trip the project's naming style.

The second problem is the name "token". It holds the result of typeof(PlatformApi).GetProperty("Token"), which is a PropertyInfo. It is then used as token.SetValue(api, "before-renewal") and later with "after-renewal", "expired-token", and on Api with "rotated-stage-token". Because the tests are about access tokens, a reader can easily take "token" for the token value. Calling it tokenProperty makes it clear this is the reflection handle through which the value gets set.

I could extract a small helper that reads a pack resource into a byte array, because the PNG and GIF blocks are nearly identical. I'm not doing that here. The request is about naming, and a helper would change the structure of the fixture with no benefit to readability that's worth the larger review. The RefreshToken property is fetched and set inline in one expression, so it has no local and needs no rename. The outer png and gif byte arrays already read well and stay as they are.

The main risk is a missed reference. "token" is used at several points spread through the method, and one of them targets the Api field instead of the local api. Every SetValue call has to move to tokenProperty, or the file won't compile. A leftover reference can't silently bind to something else, because the old local no longer exists, unless some other member named token happens to be in scope. I'll check that the class has no field or property called token before I trust that a clean build means every use was caught. The stream renames are confined to their using statements, so they can't leak.

Behaviour has to stay identical. The comments spell out the counting contract: the loop stops after exactly 7 counted responses. The checks depend on hits, for example hits == 1 after the token renewal and hits == 3 after the missing-image retries. They also depend on the shared-bitmap identity checks between rowPhoto and SpeakerAvatar.Source. None of this touches the renamed locals beyond which variable is passed along, and the order of token changes stays exactly as it is. Other files in the change may carry similar renames, and I'll keep the naming consistent with them.

No new test is needed, since this is a rename. Verification means building and running the existing avatar fixture, then confirming that every case passes as before. That covers the concurrent load sharing one download, token renewal keeping the cached photo, suppression of missing-image retries, the refresh retry after 401, and stage renders not reloading after the token rotation.